The split code in the B+ tree index pages is hard to follow because of its local names. The variable that holds the incoming child page pointer is called `long1`, and the variable that holds the page's original key array is called `values`, even though it contains keys and not values. Anyone checking the separator and child-pointer handling has to work out these roles from scratch. I want the names to say what each variable holds, and the wording to match in both the generic index node and the long-keyed node. Tree behaviour must not change.

When an index page overflows, `IndexNode<T>` clones itself and stores the incoming child pointer in `long1`. It then swaps that pointer into `downNode` or `LowNodes[pos]`, and carries the displaced child on in `value`, so only keys need shifting. It bumps `keyCount` and gives the right page half the keys, rounded down. Before assigning fresh arrays to `nnode`, it keeps this page's key and child arrays in `values` and `nodes`. Those arrays feed the copies into the right page and supply the separator `key` pushed to the parent and this page's new `downNode`. The logic is careful, but `long1` says only its type. `values` is worse, because "value" already means a child pointer in this method. The long-keyed node's `Insert` repeats the pattern with the same names.

I'll rename `long1` to `newChild` and `values` to `oldKeys` in both implementations, and touch nothing else. `oldKeys` is still the same array object as `Keys`, not a copy. In the `pos < keyCount` branch, `Keys` is shifted by `InsertIntoSortedArray` before `oldKeys[keyCount]` is read, and that read has to keep seeing the shifted array. So the rename must not introduce a snapshot, and the name means "the key array this page had before the split handed it fresh arrays," not a frozen copy.

Both node types share the same shape, so merging their split code into one helper is tempting. They differ in real ways, though. The generic version copies keys through `Tree.ArrayCopy` with `KeySize`, while the long version uses `BTreeUtils.ArrayCopy`. The long version also has its own branch for `pos == nnode.KeyCount`. Merging them would be a behavioural refactor, so it stays out of scope. In the long-keyed `Insert`, `len` is assigned from `keys.Length` and, as far as I can tell, never read, so I'll drop it. I should still confirm nothing later in that method uses it.

There is no logic change, so existing split tests are the guard, and each affected branch needs coverage. Tests should insert at `pos == keyCount` (the new child becomes `downNode`), at a position left of the midpoint, and at one right of it. For the long node, they should also cover `pos == nnode.KeyCount`. They should use both odd and even key counts, so the rounding in `keyCount >> 1` and `keyCount & 1` is exercised. For each case, a test should check the separator key sent up, the left page's `downNode`, and the key and child order in both pages.